The line chart drawing has two faults. When the visible range is clamped, the number of points allocated for the open and close lines can disagree with the bars actually drawn, so the arrays end up the wrong size. Separately, when the current-rate display is set to type 3 and no price text setting is present, drawing crashes. Charts should render correctly in both cases.

Right now _iNum is computed as (int)dBottom - _iStart + 1, and pointLineOpen and pointLineClose are then allocated with that length. The comment above says _iNum should come from the clamped range, but _iStart is the unclamped start index. When dTop has been adjusted away from _iStart, the count stops matching the span from dTop to dBottom, and the arrays no longer line up with the loop that fills them. Using (int)dTop - the same clamped bound as dBottom - makes the array length equal to the number of bars drawn. The comment's example (dBottom 99, _iNum 10) only holds if dTop is 90, which I think is the case there. A test should clamp the range at both ends and check that the array lengths equal dBottom - dTop + 1.

In the later block, with IsCurrentRateDisplay set and CurrentRateType equal to 3, the code reads priceTextSetting.CurrentRateTextSize with no null check, so a null priceTextSetting throws. I add a priceTextSetting != null condition so that the current-rate label is simply skipped when there is no setting. I'd prefer that to inventing a default font size. A test should confirm that drawing completes when priceTextSetting is null.